Inserting a list of objects through the generic table-insert helper breaks when the model class has a property typed as an interface, such as a list of tags. Such properties have no matching column. They should be ignored so the remaining scalar fields still insert correctly.

The insert helper walks each property of the model and sorts it by type. Numeric and string values are appended as literals, nullable dates become TO_DATE expressions, and anything else goes to a final branch. An IList<string> property probably lands in that final branch. It then gets emitted as a column with the collection's ToString text, and the insert fails because T_SELLTEST has no such column. Interface-typed properties are navigation or collection data, never a column, so the helper should skip them rather than try to format them. I prefer a plain check on the property type being an interface over an opt-out attribute: callers then need no changes, and no scalar column type is an interface.

To pin this down I add TaggedSell, a Sell subclass with a TAGS list. Inserting one with SELL_ID 1, NAME "t" and a populated TAGS should give a row of 1, "t" and two DBNulls. That proves the list is dropped silently while the real columns still go through.